The copy helpers on the strided array view ignore the requested length when the view is non-contiguous. They always loop over the whole view, `Length / Stride` rows, starting at the given offset, and copy full `Stride`-sized chunks each time. A partial copy therefore moves the wrong amount of data, can overrun the destination, and drops any tail that isn't a whole row. I want these copies to move exactly `length` elements, starting where asked, in the contiguous and strided cases alike. Callers copy sub-ranges and rely on that.

Each of the four copy methods has a fast path that uses a single `Array.Copy` of `length` elements. The strided fallback behaves differently. It counts rows from the view's total size, either `Length / Stride` or `dest.Length / dest.Stride` / `src.Length / src.Stride`, instead of from the `length` argument. It also copies a full stride per iteration. So when `srcStart` or `destStart` is non-zero, or `length` is smaller than the whole view, the loop runs past the intended range. When `length` is not a multiple of the stride, the last piece is handled wrongly. The fast path and the strided path should agree, and right now they don't.

My plan is to walk `i` over element positions from 0 to `length` in steps of the relevant stride. `Stride` is used for the self-strided overloads, `dest.Stride` when writing into another view, and `src.Stride` when reading from one. Each iteration copies `Math.Min(stride, length - i)` elements, so the final chunk is clipped. Converting from rows to elements keeps the index math simple: `GetRawIndex(start + i)` on the strided side and a plain `Offset + start + i` or `start + i` on the flat side. I'll keep the existing `GetRawIndex` rather than computing raw offsets by hand.

There is one assumption to check. This approach only works if `start + i` always lands on a chunk that is contiguous in `Raw` for the next `Math.Min(...)` elements. That means starts should be row-aligned, or `GetRawIndex` has to tolerate mid-row starts that don't cross a row boundary. A misaligned start still needs a look. Tests should cover a full-view copy matching the old behaviour, a copy with non-zero start and a `length` shorter than the view, a `length` that isn't a multiple of the stride, and a `length` of zero, which should copy nothing.